Across the ValviZa controllers, the local variable that holds search criteria is spelled `flter` instead of `filter`. It appears in the DevicesStatus filtering branch and in several report endpoints. The misspelling makes the code harder to read and search, and it invites new code to copy the same mistake. Please rename it to `filter` everywhere it appears so the naming is consistent. Search results and error behaviour must stay exactly as they are: the same search types, the same matching rules, and the same outcomes for odd input.

In the DevicesStatus branch, the code deserializes `obj.Filter` into a `FilterData` when it is present. It then picks a narrowing rule from `SearchType`. OrderNumber and OrderDetailID parse `SearchText` with `int.TryParse` inside the lambda, so non-numeric text yields an empty list rather than an exception. EmailId, IMEI, SerialNumber and PhoneGrade are exact comparisons. DeviceModel and BoxName use `Contains`. Status compares `OrderDetailStatus` against `DeviceStatus` instead of `SearchText`. The local holding all of this is named `flter`. The other controllers that build a `FilterData` from request fields use the same spelling, and that is the whole problem: it is a naming defect, not a behavioural one.

I'm treating this strictly as a rename. The code invites other cleanups. I could hoist the `int.TryParse` out of the per-row lambda, turn the else-if chain into a switch or dictionary, or make the report controllers use TryParse instead of `Convert.ToInt32`, which throws on non-numeric text and ends in the error response. Each of those changes behaviour or at least risk profile, and folding them in would hide a behavioural change inside a cosmetic one. They deserve their own change if they're wanted at all. So every condition, comparison and `.ToList()` stays as it is; only the identifier changes.

The edge cases are about whether the rename could alter binding. `filter` is not a C# keyword. The risk is shadowing or a clash: another local, parameter or field named `filter` in the same scope, or a lambda parameter with that name, would either fail to compile or silently bind differently. I need to check each enclosing method for an existing `filter` before renaming. The lambdas here use `x`, which is reassuring. Null handling is unchanged: the `?.` on `obj.Filter` still produces null when no filter is sent, and the `!= null` guard still skips all filtering.

Several other controllers need the same rename. These include the SelsaNor warehouse report, the device report built from `GetDeviceReport`, and the CellDe variance report. I'll do it with a symbol-aware rename rather than text replace. That way comments and unrelated strings containing "flter" aren't touched blindly, and I still get every usage in the object initializers and the property assignments.

No new test logic is needed beyond the build compiling. If characterization tests exist for these endpoints, they should pin the current behaviour: an OrderNumber search with non-numeric text returns an empty list, the Status filter uses `DeviceStatus`, DeviceModel matches case-sensitive substrings, and a null filter returns the unfiltered data. Those results should be identical before and after.